Two small honesty problems in the panel. Arming the Ulysses Contract always reports "Your Ulysses Contract is sealed.", even when a contract was already running and the call only extended it. The notice should say whether the contract was sealed or extended, and give the new end time. Separately, ShowDashboardAfterSetup reports true even when the Dashboard was already showing. It should report a change only when the page actually moved, so callers do not republish or repaint for nothing.

In the arming path, the model keeps the status from before the exchange as `before`. It then passes one fixed success string to NoteContact. A contract that was already running gets the same "sealed" text as a new one, and the end time never appears. I can tell the two cases apart from `before?.UlyssesRemainingMs`. A null value means no contract was running, so the new one is sealed. Any value means the running contract was extended. I turn `endUnixMs` into a DateTimeOffset and build the text with the CustomerCopy helpers for sealed and extended. That keeps the wording in one place, so tests can compare against it without repeating literals. The "did not change" fallback stays as it is. The commitment test should expect the extended copy at Now plus 25 hours. The dashboard test now checks a Start state instead of CanStart, which probably follows a view change in another file.

ShowDashboardAfterSetup currently returns true whenever the first-run page is not showing. I will record whether the page differs from Dashboard before calling ShowPage, and return that. The doc comment should say that true means the page changed and was published. The wizard test should assert false, because that model is already on the Dashboard.